The filter's amount range check misbehaves when amounts contain thousands separators (dots). A "from" amount such as 1.500 and a "to" amount such as 200 get compared wrongly, so a valid range can be rejected or an inverted one accepted. The comparison should treat amounts the way the filter itself does.

In this validation method, ImporteDesde and ImporteHasta have already passed ValidarImporte. The method then returns false when the "from" amount is greater than the "to" amount, but it calls ToDouble on the raw strings. InitFilter, by contrast, strips the dots before parsing. So an amount written with group separators, like 1.500, is probably read here as a decimal or fails to parse as intended. The result is that the validation and the filter that actually runs disagree about the same input.

The simplest fix is to apply the same Replace(".", "") to both operands before ToDouble. That matches InitFilter's behaviour exactly, and I don't need to change ToDouble or ValidarImporte. I'll also update the comment so it no longer describes the mismatch. A shared helper would avoid duplicating the normalisation, but that is a wider change. Tests should check that "1.500" against "200" returns false, that "200" against "1.500" passes the check, and that plain amounts without separators behave as before.